The card classes call the shared Menu helper, and SideStreet also calls StreetPolitics.AfterTheChoice, with argument labels that disagree from card to card. The same parameters are called firstEntry/rumors, narrow, back, hideQuit and more. These labels probably do not match the real parameter names, which can break the build or mislead readers. The calls should pass the same values without the conflicting labels, so every card behaves exactly as it does now.

Every card builds its menu through the same Menu(c, int, bool) style call, but each one labels the arguments differently. SideStreet and RecoveryCamp use firstEntry/rumors, the Sabbat cards use narrow, BanditsNearTheCamp uses back, Docks uses defaultOption/preDefOthers. One method cannot have all of these as parameter names, so most of these labels are probably wrong. A named argument whose name does not match fails to compile, and a near-miss suggests a meaning the parameter may not have. SideStreet also passes finished: false to StreetPolitics.AfterTheChoice.

I could rename every label to the real parameter names instead. But the labels already disagree about what the bool means, and passing by position sidesteps that without guessing. The values stay exactly the same. The risk is binding order. I need to check that Menu really takes the int and then the bool in that order, with no optional parameter or overload between them. I also need to check that AfterTheChoice's fourth parameter is that bool. The build succeeding is the main check, and a spot test should confirm that SideStreet's menu entries and follow-up card are unchanged.